The saved table record drifts away from what is actually on the table. After several rounds of starting, throwing, letting the balls settle and quitting, a new start can restore stale or misplaced balls instead of exactly the last settled table. Saving should always write precisely the balls currently resting on the table, with their values and positions, so every restore matches the previous session.

The save routine in Game3DControl reuses the existing BallModel.Instance.BallDatas list. It first trims entries from the front until the count is no larger than ballContainer's child count. It then walks the children and overwrites entry i with the child's value and position, appending only when i runs past the list. The comment says new balls are skipped but still use up their index. So a skipped child leaves whatever old entry sits at that index in place. Trimming from the front also shifts the survivors relative to the children. Because of this, leftovers from an earlier table can survive into the save, and the error builds up over repeated sessions.

Keeping index matching would mean tracking skipped slots and removing them, which is fragile. It is simpler to clear the list and append one fresh BallData for each child that is saved, then call SaveBallData as before. Skipped children then write nothing, and an empty container saves an empty list. The tests should check that the saved BallDatas are empty after a restart. They should also run a start, throw, settle and restart cycle several times and confirm each restore matches the last settled values and positions.